When a guest with a lounge pass opens the lounge after it has been renewed, the renewal information popup should appear once. Closing it should tell the server that the info has been seen, so the popup does not come back on later visits. Today this path has no coverage. The lounge-pass test should prove that the popup appears, can be closed, and clears the server's flag.

The current lounge-pass test seeds the guest with a pass that expires in `Now() + 7200` and taps `BUTTON_GNB_LOUNGE`. It then checks that `SCENE_LOUNGE` is active, waits for home via `HomeWaits`, and asserts that the top-bar remaining time reads about two hours. It never sets the user's `NeedLoungeInfo`, so the renewal-info path is untested. I'm extending this test rather than writing a new one because the setup is identical. The renewal info only appears on the same lounge entry, so one run can cover both the pass timer and the one-time popup.

The setup lambda now needs a block that sets the pass and `NeedLoungeInfo = true` on the same guest. After the scene check, the test should find a `PopupLoungeRenewalBehaviour`. It then closes it through a tap, `PopupLoungeRenewalBehaviour.onCloseButton`, and waits for that tap to finish. After that the usual home wait runs. The key assertion is that `ServerUser(server).NeedLoungeInfo` is false. That proves the client reported the info as seen, not just that the popup was shown. The flag should be checked only after the home wait, so the acknowledgement has time to reach the server. The timer assertion stays as it was. The "Once" in the test name comes from the server flag being cleared. A second visit would probably show nothing, but this test doesn't exercise that.